When a chart's indicators are saved and loaded again, the loaded line indicators come back wrong. One that was switched off comes back on. Settings a technique keeps in its settings table, such as a moving average's length, are missing. Saving the loaded collection again does not reproduce the original data. Saved indicators should reload exactly as they were saved, in both XML and binary form.

In the line indicator's Serialize, base.Serialize runs first. Then LineGraph is overwritten with the instance read by ExplicitDataElement. On load, the only follow-ups are create_properties(), which builds "Show Updates" on the new graph's table, and setting _need_to_load_default_style to false. Before that, the old LineGraph probably took the stored Enabled state through GraphComponent. Its table also holds every property the technique declared in its constructor, such as a subclass's "Length". All of that is thrown away with the old graph. That is why Enabled resets, Length disappears, and a re-save differs. Calling create_properties() every time does not fix it, because it knows nothing about the subclass's properties. So I keep a reference to the replaced graph. I copy its Enabled onto the new one. I move over each PropertySpec the new table lacks, along with its value. I call create_properties() only when "Show Updates" is still missing, which is the serializer-constructor path where nothing was declared yet. Then SynchronizeProperties.

The name check keeps properties from being added twice. For the test, I derive a serializable indicator from the analysis tests' Mean, which has to become internal. It adds "Length" to its table. I save a collection holding one disabled instance and one with Length set to 14, in both formats. Then I assert Enabled false and true, Length 14, and that saving again gives identical bytes.